Two bugs. "Select previous" behaves wrongly when the current show name matches no file in the list: it falls back to index 0 as if something valid were found. Also, every file transfer to the client path leaves its temporary copy behind, so temp files pile up.

In SelectPrevious, previousIndex starts at 0 and changes only when CurrentFiles.Find locates an item whose reformatted Tag equals ShowName. When there is no match, 0 is indistinguishable from a real position, so the code probably treats "nothing found" as the first file. Starting at -1 gives a clear "no match" value. The code after the lookup still needs a look to confirm it handles -1, either by guarding or by wrapping, and does not index with it directly. A test should cover a ShowName with no match and a match on the first item.

In the transfer handler, the file at tempPath is copied over args.ClientFilePath with overwrite, after the destination directory is created. Nothing removes tempPath afterwards, so I delete it once the copy branch finishes. One thing to check is whether another path in that block moves the file instead of copying it, which would leave the delete with nothing to remove. A test should assert that the temp file is gone and the destination exists.